The tests redirect USERPROFILE to a temporary folder only when AxonTests first runs. A new build-test class also needs USERPROFILE pointed at that temporary folder before any class under test reads it, whichever test class runs first. Otherwise builds may touch the real user profile.

Today TestEnv's static setup creates AppData and points XDG_DATA_HOME at it. USERPROFILE is set only inside AxonTests' static constructor. A second class, AxonBuildTests, now relies on USERPROFILE too, for the Skeinforge profiles. If it runs first, USERPROFILE still points at the real home, and Axon probably caches the path on first read. Copying the assignment into each class is fragile, because whichever constructor runs first wins.

So I move the assignment into TestEnv's setup beside XDG_DATA_HOME, using Dir("userprofile") so the folder stays the same. I drop it from AxonTests and update the summary to mention USERPROFILE. SYSTEMDRIVE stays local to AxonBuildTests, since only that class needs it. Both classes share the "Axon" collection, so they do not run in parallel over the same profile files. A test should confirm that the Skeinforge profiles land under the temporary userprofile folder no matter which class runs first.